The calls that fetch an IPSec VPN session together with its sensitive data, for both tier-0 and tier-1 gateways under locale-services, send the request to the wrong address. The NSX Policy API has no path ending in "/tier-0-ip-sec-vpn-session-with-sensitive-data" or "/tier-1-ip-sec-vpn-session-with-sensitive-data". The real endpoint is the session URL with "?action=show_sensitive_data" appended. As things stand, callers cannot get pre-shared keys and similar fields through these bindings. Both the synchronous and asynchronous variants must hit the real endpoint, and their documentation must match it.

In this file, the sensitive-data read for a tier-0 IPSec VPN session builds its request from the template "/infra/tier-0s/{tier-0-id}/locale-services/{locale-service-id}/services/{service-id}/sessions/{session-id}/tier-0-ip-sec-vpn-session-with-sensitive-data". The tier-1 counterpart does the same with a "tier-1-…" suffix. Both call `this.Client.Get<IPSecVpnSession>` in the synchronous path and `this.AsynchronousClient.GetAsync<IPSecVpnSession>` in the asynchronous path. The summary comments above the four public entry points per tier repeat the same bogus path. The placeholders are filled in, and the request goes to a URL the NSX manager does not serve.

The cause is that the action-style operation was turned into an extra path segment made from the operation name, not into the query form the API actually uses. The real call is a GET on the session resource itself with `action=show_sensitive_data`. The same mistake runs through sibling bindings. The standalone tier-1 services session read and the tier-0 L3VPN sensitive-data read both use invented suffixes, so those get the same treatment elsewhere. Other affected files probably need a look too.

My fix is to change the path template to end at "{session-id}?action=show_sensitive_data", in both the sync and async request calls and in every summary comment for both tiers. The code suggests another option: add `action` as an entry in `localVarRequestOptions` query parameters. That would also work. But the literal-in-path form is what the sibling fixes use, and it keeps all these action endpoints looking the same. It also avoids any question of whether `action` becomes a caller-visible parameter. Method signatures, the `IPSecVpnSession` return type, the required-parameter checks and the `ExceptionFactory` handling stay as they are.

There is one edge case I want to check before relying on this. The path now carries a "?" itself, so I need to confirm how the client joins the template with any query parameters it adds from request options. If this operation adds none, the URL is simply the template with path parameters substituted. If some are added, the client has to append them with "&" and not produce a second "?". That behaviour lives in the client, which I should read rather than assume. Path-parameter substitution should be unaffected, because the new suffix has no braces. The session id must not end up encoded in a way that swallows the query.

Beyond this file, the related session and L3VPN bindings get the same rewrite so that every sensitive-data read uses the "?action=show_sensitive_data" form. In another file, the VIF listing is being moved to "/infra/vifs" with `lportAttachmentId` made optional. That is separate from this endpoint. Any generated docs or README tables that list these operations' paths probably also need updating so they do not advertise the old suffixes.

A test should use a stubbed synchronous and asynchronous client and capture the outgoing request. For tier-0 and for tier-1, and for both the plain and WithHttpInfo/async variants, it should assert three things:
- the method is GET;
- the path template is the session URL ending in "?action=show_sensitive_data";
- after substitution with sample ids, the final URL contains exactly one "?" with the action parameter intact.

It should also assert that the old "-with-sensitive-data" suffix never appears, and that the response still deserializes into `IPSecVpnSession`.